The skill code is noisy in ways that make it harder to read and maintain. Inside SkillController, delegate types are written with a redundant `SkillController.` prefix even though the class declares them itself. A public virtual method's parameter is misspelled `defaltTarget`, and that name shows up in overrides and tooling. Related skill and targeting classes have the same kind of clutter: fully qualified generic names, `transform.gameObject` written via `.transform`, and throwaway locals. I'd like this tidied up with no change in behaviour, so the code reads cleanly and nobody copies the spelling mistake.

Today SkillController declares five public delegate types: TryGetTargetDelegate, SkillCastDelegate, HitterActiveDelegate, HitTargetDelegate and ResetSkillDelegate. Yet its fields, the _onHitTarget dictionary and every Attach* method name these types as SkillController.X. Inside the declaring class the bare name resolves to exactly the same nested type, so the prefix is pure noise. Dropping it changes nothing at compile time or run time, and callers outside the class still write SkillController.X as before. The dictionary stays keyed by the effect Transform. AttachHitTargetDelegate keeps chaining onto an existing entry with += and adds a new entry only when the key is missing. The summary comment about OnHitterHit having no fallback still holds.

GetTargetListFromSearcher(List<GameObject> defaltTarget) has a typo in its parameter name. It is a public virtual method, so the name appears in any override and in named-argument calls. I'm renaming it to defaultTarget. The logic stays the same: if _searcher is null or its gameObject is not activeInHierarchy, the method returns the given list, and otherwise it returns _searcher.GetTargetList(). Overrides in C# don't have to match the base parameter name, so nothing breaks on that side. A caller passing the argument by name would break, though, so I still need to search for `defaltTarget:` across the project.

The same cleanup applies to nearby classes. In LeaderSkillController, _fxRoot is already a Transform, so `_fxRoot.transform.gameObject` collapses to `_fxRoot.gameObject`. Its OnTargetGet override can use the short List<GameObject> form, which probably relies on the file already importing System.Collections.Generic; I'll confirm it compiles. In TargetInRangeNew.Awake, `gameObject.transform.parent.parent` becomes `transform.parent.parent`, keeping the same two-level parent lookup. In TargetInRange, the All branch can return the new List built from _targetList.Keys directly instead of going through a local. That keeps the fresh copy, so callers still can't mutate the dictionary through the returned list. I'm not touching anything beyond these, such as folding the five delegates into Action<...>, because that would change public signatures for every subscriber.

This is a rename and simplification only, so the main check is that the project builds and the existing skill flows behave identically. A test worth pinning down: GetTargetListFromSearcher returns the default list when the searcher is null or inactive, and returns the searcher's list when it is active. A second one: attaching two HitTargetDelegates to the same effect invokes both.